Account verification crashes when the verification result has a missing or non-numeric status, or when the result itself is null. The status is parsed with a call that throws, so the user hits an exception and never leaves the screen. Such responses should instead be handled like a failed verification, logging the error and showing the verification-failed screen.

Right now ValidateAccountAsync runs int.Parse(result?.Status) separately in each branch of the if/else chain. The existing comment already admits that int.Parse throws when Status is null or not numeric, and a null result gives a null Status through the null-conditional. So a bad or empty response escapes as an exception rather than reaching any of the known outcomes: 2 for verified, 1 for pending with a retry after five seconds, 3 for failed, and 4 for cancelled.

I'll parse once with int.TryParse into a local status and fall back to 3 when parsing fails. Then the chain compares that local, and an unparseable response goes through the existing failure branch, which logs AccountSettings_NoAccountLoad and navigates to VerifyAccountFailedViewModel. I chose 3 over pending (1) so that garbage never triggers endless retries. I'm not adding a separate catch, since the failure path already exists. Numeric values outside 1 to 4 still match no branch, and I'll update the comment to match. Tests should cover a null result, a null Status and a non-numeric Status, each landing on the failed screen, plus a check that "2" still navigates to the congratulations screen.